When a muffin pan is dragged into the oven, it slides into place but does not turn to match the oven's baking pose. The same happens with the other pans. Each pan should end up at the oven marker's rotation so the pan sits correctly while it bakes.

In the muffin baking coroutine, the code moves muffinPan to breadBakingPos.localPosition and calls iTween.RotateTo with breadBakingPos.localRotation. That value is a Quaternion. iTween's "rotation" parameter probably expects a Vector3 of Euler angles or a Transform, so a Quaternion is likely not treated as a target and the pan never reaches the marker's orientation. Passing localEulerAngles gives RotateTo a Vector3 it understands, and with "islocal" true it matches the marker's local pose. I'm not switching to the Transform form because that would probably rotate to world angles, which conflicts with the islocal setup used by the MoveTo beside it.

The same Quaternion mistake is in the Cake, Bread, Pizza and Pie makers, so each gets the same fix. The stale comment in the pie maker goes too. The test scene's PanBakingPos marker needs a non-zero rotation (-20 on x) so the bug actually shows. The Bake step should wait briefly, then assert that the pan's localEulerAngles equal the marker's before it finishes baking.